When a stage loads, the spawned obstacles do not get the "Obstacle" tag. The shared prefab is tagged instead, so anything that looks up obstacles by tag misses them. Stages with no obstacles also need load completion reported exactly once, not twice.

In the obstacle loop, each instantiated obstacle gets its material, hit-effect unlit name and moving phases set on `obj`. The tag, though, is written to `prefab.transform` rather than to the instance. The prefab is modified again and again, and the spawned obstacles keep whatever tag they were created with. The fix is to tag `obj` directly, which matches every other setter in the loop. After the loop, `ShowRing` runs and the DOTween `DOLocalMoveY` on `mCurrentStage.Obstacles` calls `completion` when the move finishes.

For stages with zero obstacles, completion is probably reported earlier in the load path. Without a guard, the tween callback would fire a second time. I am gating the callback on `numObstacle > 0` and keeping the null check. I still need to confirm that the empty-stage path really calls `completion` in every case, otherwise such stages would hang. Tests should check that the instantiated obstacles carry the tag, that the prefab's tag is unchanged, and that `completion` fires once for both empty and non-empty stages.